Upgrading a card can fail in `CardUpgradeHelper` in two ways. When a relic enhancer has more than one effect matching the card's type and an earlier effect's filter rejects the card, the same list index can be removed twice. Later, an enhancer whose first effect has no card upgrade causes a null dereference during the duplicate-upgrade check. Upgrades should go ahead without crashing or dropping the wrong enhancer.

The filtering pass walks the enhancer list backwards. For each enhancer it walks every effect, and for matching effects it walks the filters. When a filter rejects `cardToUpgrade`, it calls `list.RemoveAt(num)` and breaks, but that break only leaves the filter loop. The effect loop keeps going, so a later effect on the same enhancer can hit `RemoveAt(num)` again. That removes a different entry, or throws if `num` is now past the end. I'll set a local flag when the removal happens and break out of the effect loop right after the filter loop. I'm not restructuring this into a helper or a `RemoveAll`, because the backward index walk already works and only this exit is wrong.

The second issue is in the check over the remaining enhancers. It reads the first effect's `GetParamCardUpgradeData()` and calls `GetID()` on it with no guard. I'll skip the `HasUpgrade` test when that value is null and leave such entries to the null check that probably follows the random pick; that check still needs a look. Tests should cover an enhancer with two matching effects where the first filter rejects, checking that exactly one entry is removed, and an enhancer whose first effect carries no upgrade data.